Several local variables and parameters in the song list, bundle reading and download code have vague or misleading names such as `a`, `tmp`, `_url`, `_value`, `o`, `oi`, `response` and `Function`. Readers have to trace each use to learn what it holds. The aim is descriptive names throughout, with no change in behavior, so the code is easier to maintain.

In `BundleSongsReader`, both `OnComplete` and `OnCompleteSearch` take an `AsyncOperation a` and cast it to `AsyncInstantiateOperation<GameObject>` to read `Result`. The song list parsing stores the output of `StateDataController.EncryptDecryptJson` in `tmp` before handing it to `JsonUtility.FromJson<SongList>`. I am renaming the parameter to `op` and the local to `decryptedJson`, which says what the string actually holds. The same idea applies in the related classes. `processJsonData` takes JSON text, not a URL, so `_url` becomes `json`. The scroll reading `_value` becomes `scroll`. The `TryParse` out variables become `parsedOrder`. The authorization header value `response` becomes `auth`. The local function `Function` becomes `LoadAsync`.

All of these are local names or private parameters, and every use inside the same method changes with them. No signatures, logic or serialized fields are touched. The callback methods keep their names, so their registration elsewhere is unaffected, though I should still compile to confirm nothing else refers to the old names. No new tests are needed. The existing behavior, such as decrypting and parsing the song list and the scroll offset limits, should stay identical.